When the game server refuses a race's battle report, for example because the session has already gone away, the player's stored win count still goes up. A refused report should add no win, so the local count stays in step with the server.

Today, OnBattleReport in State adds the report's win value from result to PxSave.instance.win. It then copies that into GameServer.playerStats["win"]. It does this whether or not error is set, and its summary comment even says so. So if the server rejects the report, the client still counts a win the server never recorded. I'll guard both the save update and the playerStats write behind error being null, and update the comment to match. I'll leave the dailyDoneQuery call outside the guard so it still runs either way. I'm not trying to roll back or retry after the fact. Skipping the increment is the smallest change, and the server stays the authority.

The test in RaceTests should reproduce the refusal. It opens the race, places a Bet100 chip on pnumNo1, and runs the race. Then it releases the GameServer before the report goes out and returns to betting. After a couple of frames it checks three things: no battles are recorded, PxSave's win is still 0, and no errors were logged. That pins down that a refused report changes nothing.